Several identifiers in the NetSeeker reading window are misspelled, which makes the code harder to read and search. The processor clock speed text box is named procClcokTextBox, the processor model label is provModelLabel, and local variables holding the profile and device lists are called profleList and deviceronos. Anyone looking for the clock speed control by its obvious name won't find it, and tests that locate controls by name have to carry the typo too. The goal is for these names to be spelled correctly everywhere they appear, with no change in how the window behaves.

The form code refers to the processor clock text box as procClcokTextBox in several places. When the window loads, it fills the box from ReadingWindowExpandTemp.Default.procClock if that value is non-empty and disables processorClockSpeedToolStripMenuItem. Otherwise it disables the box and greys it out with LightGray. The report builder checks that same LightGray back colour to decide whether to drop the "Processor Clock Speed" line or to replace <PROCCLOCK> with the box's text. processorClockSpeedToolStripMenuItem_Click fills the box from getProcSpeed, enables it, and resets its colour. In the same load method, the profile and device list sections keep their split-source strings in locals named profleList and deviceronos. These are just typos, and they do no harm at runtime.

Because a control name lives in the designer file as the field, the Controls.Add call and the Name string, a rename has to touch all of them together. I'm renaming procClcokTextBox to procClockTextBox in every reference in this file and across the designer. The Name property string also becomes "procClockTextBox", so anything that looks the control up by name has to change too. The UI test's Box("procClcokTextBox") lookup becomes Box("procClockTextBox"), or it would stop finding the control. The designer's provModelLabel becomes procModelLabel in the same pass, and I should check that no other code references the old name. I considered leaving the Name string alone and renaming only the field. That would leave a mismatch that is worse than either consistent spelling.

The locals profleList and deviceronos become profilesList and devicesList. Each sits in its own region, though a region is not a scope in C#, and the new names don't collide with anything. Their null and empty checks and their Split('~') logic stay exactly as they are. I'm deliberately leaving alone the existing order in which each list is checked against "" before null. Fixing it is outside the scope of a rename.

Behaviour should not change at all. The existing test that asserts the processor boxes show "GenuineIntel", "Core i7", and so on through "3400 MHz" is the right thing to keep pinning this down. With the updated control name it should still pass, which confirms the renamed box is still populated and still findable. A fresh search for "Clcok", "provModel", "profleList" and "deviceronos" afterward should also come back empty, to make sure no reference is left behind, including any resource or settings file that stores the control name.